The cut editing action misbehaves in three ways. If the feature layer's LayerInfo has not loaded yet, running the action throws instead of doing nothing. Every newly added graphic on the layer gets cut, even ones the user never selected, and a selected new graphic can be sent twice. When the cut produces no split, for example because the line misses every feature, no completion notification fires. Callers that wait for it are left hanging. I want cut to act only on selected graphics, each one once. It should quietly do nothing before LayerInfo loads and always signal completion.

Right now FilteredGraphics returns null when featureLayer.LayerInfo is null. GeometryServiceAction then reads selected.Count straight away, and that throws. The comment in that branch already admits this. When LayerInfo is present, the candidate list starts from the whole of featureLayer.NewGraphics, whatever the selection. It then appends every selected graphic that passes IsGeometryUpdateAllowed. So an unselected new graphic gets cut, and a selected new graphic that also passes the check appears twice.

For the null case I'm adding a null check in front of the Count test in GeometryServiceAction, rather than returning an empty list from FilteredGraphics. Returning null is a reasonable way to say "not ready". A single guard at the call site keeps that meaning, and I'll update the comment to say null means nothing to cut. For the candidates, I'll build the initial list from the selected graphics that are in NewGraphics. The later AddRange will skip anything already in candidates. The permission gate on the second step stays as it is: AllowGeometryUpdates, IsUpdateAllowed, IsAddAllowed. That means a selected new graphic can still be cut without update rights, which matches how new graphics were treated before.

In the completion handler, results are used only when e.Results.Count is greater than orig.Count, with orig and UserState non-null. Otherwise nothing is raised. I'll raise OnCutCompleted with an empty graphics list and a null second argument at the end of that success path, and fix the comment to match. I still need to check how the successful branch raises its own event. If it already calls OnCutCompleted with real results, the extra call must go only where no split happened, or subscribers get two events. The error branch I'm leaving alone.

Tests should cover four things. First, cutting before LayerInfo loads does not throw and makes no geometry service call. Second, an unselected new graphic is never sent. Third, a selected new graphic that is also update-allowed is sent exactly once. Fourth, a cut line that splits nothing still raises one completion event, with an empty list.